When a database is closed while a work-items window is open and a task is running, the main window still shows traces of that window. Closing should leave the title as just "ObvaVia", with no document tabs and an empty status-bar filler, so nothing stale remains.

The existing close test only opens the database, starts a task, then presses "Close" and answers "Stop task". It checks that the link is closed and that the recent-database entry is cleared. It never opens a child window first, so nothing in it shows what the main form looks like once an MDI child has been torn down. I want to open "Work items", pump messages with Application.DoEvents, and confirm the title becomes "ObvaVia - [Work items]". That proves the child really merged into the shell before the close happens.

After the close, the test should check three things. The form text goes back to plain "ObvaVia". MainMenuStrip.Items is empty. The xStatusBarFiller caption is an empty string. The close path itself probably needs a look so that it disposes the child and resets those pieces. Alongside this, validator messages now get format arguments, and their tests assert the exact text.